The integral-mode flux export sums the wrong number of levels when the spacing is fractional. With a 2.5 spacing it includes too many levels. With a spacing below 1 it crashes on a division by zero. The total must cover exactly the levels within the requested range for any spacing.

Today OutputFluxDataWithIntegralMode casts resFlxPM10 and resFlxPM2dot5 to int before dividing the range. For a range of 10 and a spacing of 2.5, the cast gives 2, so Take reads 5 values instead of 4 and the sum is too large. For a spacing of 0.5, the cast gives 0, and the integer division throws. For whole-number spacings the result happens to be correct, which is probably why this went unnoticed.

I'll do the division in floating point and cast only the quotient to int. Truncating the quotient keeps only whole levels, as the integer division did for integral spacings. When the quotient exceeds the array length, Take simply stops at the end, and the NaN filter still applies. A test should write one line with a range of 10 and six values of 1. With spacing 2.5 for PM10 and 0.5 for PM2.5, it should expect the PM2.5 column to be 6 and the PM10 column to be 4.